The bar-card prints and the detail grid's row-property handling look up columns that the detail grid does not have: "zt", "bh", "qrm", "card_sl", "lc_zf", "II", "BQ", "分批", "HH", "LengthWeight" and "附加数据". Printing cards from a real detail table therefore skips every row or fails, and merged text/image rows cannot store or read their properties. The cards and row properties should use the detail grid's own columns, such as bianhao, xh, shuliang, guige, biaoqian, tiaoma and memo. The tests should exercise real detail grids rather than grids built to fit the broken lookups.

Today the first card print decides whether to rebuild its grid by checking for hidden rows or an empty "zt". It then draws only rows whose "bh" is longer than 20 characters, taking the bracketed number from "qrm" or from the last four characters of "bh", the batch quantity from "card_sl" and a text line from "lc_zf". The second card print does the same with "II", "BQ", "分批" and "HH". The detail grid keeps its serialized row properties in "LengthWeight" and the attached text or image in "附加数据". None of these are columns of MingXiBiao. The print tests only pass because their Grid helper builds a TongYongBiao with exactly those names and fills "bh"/"II" with a shape string and "HH" with "H0001".

The cause is plain naming drift. The detail grid holds the shape XML in bianhao, the row number in xh, the count in shuliang, the spec in guige, the label in biaoqian, a free column in tiaoma and notes in memo. I could add alias columns to the detail grid, or map names at print time. Both would leave two vocabularies for the same data. Pointing each reader at the real column is smaller and makes the cards print what the table shows. So "zt", "bh" and "II" become bianhao, "qrm" and "分批" become xh, "card_sl" becomes shuliang, "lc_zf" becomes guige, "BQ" becomes biaoqian, "HH" and "LengthWeight" become tiaoma, and "附加数据" becomes memo. The comments next to those reads need the same renaming, or they will describe columns that no longer matter.

Some edge cases carry over unchanged. Rows whose bianhao is 20 characters or shorter still take up a card slot without being drawn. When the header flag is "是", the number comes from the last four characters of bianhao, so that value must be long enough, and it is, since only values over 20 characters reach that branch. In the second card print without a prefix, tiaoma is parsed from its last four characters, so it must hold at least four. Row properties are still parsed only when the tiaoma string is longer than 20, so a short code there leaves rowProp null and does no harm. Using tiaoma for both row XML and the barcode text is a shared use I should keep in mind. Other readers of these old names probably exist in files I still need to search.

For the tests, I rewrite the print theory. Table and card kinds now print a Detail grid whose rows fill xh, bianhao (the Shape string), guige, shuliang and biaoqian. Cover and dgv keep a simple two-column TongYongBiao, so Grid shrinks to that fixed "构件"/"重量" layout. Detail columns need the same Mono font workaround Grid already uses. The PDF test gives every other row a bianhao, so it exercises a mix of filled and empty values.

While I am here, I move the other tests off hand-built tables too. The shape-library test writes a 一键TCZ.txt under the startup path, loads it through huoqujiantushuju, and then cleans up. It also checks that Enter fills bianhao. MergeSameData runs on the detail grid's own DataTable with the "再汇总明细表" mode. WeightStatistics is fed from dgvToDataTable. The weight test goes through Number_Weight and CalGouJianWeight and asserts the number of messages, the xh numbering and the memo total.

A new test should cover the row-property path end to end. It stores a RowProp with Merge set in tiaoma and puts "KL1" in memo. A mouse-down on that row must put "KL1" into the in-place text box, and editing shuliang must recompute zongliang to 8.88. It also checks the Ctrl+2, Ctrl+minus and Ctrl+plus key handling, ending with the counts "", "5", "" and a weight of 4.44 on the second row.